In the radio-button handler of the TCS configurator UI, the helper that clears the other wheel buttons names its argument `parent`. That name is misleading, because the argument is the button that was just checked and has nothing to do with a parent control. The code should read clearly and say what the value is, with no change in behaviour.

`UncheckOther` receives `sender as RadioButton` from the handler. If that button is checked, it sets `Checked` to false on whichever of `rbFL`, `rbFR`, `rbRL` and `rbRR` is not the same instance. The comment notes that clearing the others raises the handler again for each one, and those calls stop at the `Checked` test. The argument is called `parent`, which suggests a container in the WinForms sense. A reader could think the method walks child controls, when it really compares the four fields with the button the user just picked. I'm renaming it to `checkedButton` because that says both what it is and why the guard looks at `.Checked`.

The rename is local to this method and the call site passes the argument by position, so nothing else needs to change here. Other edits elsewhere are probably separate and still need a look. Nothing about the logic changes, including the re-entrancy guard and the case where `sender` isn't a RadioButton. Any test only needs to confirm that checking one wheel leaves the other three unchecked.